When a plan guide is weighted by a bill-of-resources factor attribute, the returned factor is always zero. The BorFactor values should be used so sub-resource usage reflects the configured factors, for example the demo's gear box operations overlapping at quantity 2.

Right now the method looks up the property named by guideFactorAttr on boh with a public, instance, case-insensitive search. It only reads the value when PropertyType is exactly typeof(decimal). The BorFactor properties are decimal?, so their PropertyType is Nullable<decimal> and the check fails. Every factor lookup falls through to decimal.Zero. Only non-nullable decimals such as PrepareTime or TactTime get through, and the existing comment admits this.

I could widen the type check to accept Nullable<decimal> as well. It is simpler to read the value through factor?.GetValue(this) and pattern-match "is decimal value". A boxed decimal? with a value unboxes as decimal, and a null one fails the match. So an unset factor and a missing property still return zero, and plain decimals keep working. This assumes `this` is an instance of boh's type, which the existing GetValue(this) already relied on. A test should check that a set BorFactor of 1 yields 1 and an unset one yields zero. The chart test's expected peak of 2 at 09:40 checks the set case, and its comment should credit the bill of resources' factor rather than the order's.